The loop that picks the preselected schedule for the access-rule edit dialog uses a meaningless loop variable, `aa`. That makes it hard to tell what is being matched. The variable should get a name that says it holds a schedule id, and the dialog should behave exactly as it does now.

Right now the code fetches the rule ids for the right `x`. If there is at least one, it takes the `Schedule` of the first rule as `ProgramId`. It then walks `cbprogramIds`, counting with `i`, and sets `cbprogrampos` to the index of the entry equal to `ProgramId`. The loop variable is called `aa`, which says nothing. The values in `cbprogramIds` are compared against a rule's `Schedule`, so `scheduleId` is the accurate name. I'm renaming it rather than, say, replacing the loop with an index lookup, so that nothing about matching changes.

The behaviour stays as it is. If several entries match, the last one still wins. If nothing matches, `cbprogrampos` keeps whatever value it had before the loop. Other files in this effort probably get similar renames, and those still need a look. A test only has to confirm that the dialog still gets the same `cbprogrampos` for a matching schedule and for a missing one.